Three menu behaviours all do the same thing: open a file, import Media Composer, import Premiere. Each one shows a file dialog with its own filter and sends the chosen file to the view model, but each carries its own copy of the click wiring and dialog code. Any fix to how a file gets picked has to be made three times, and the copies can drift apart. I want that shared code in one place. The filters and the message each menu item sends must stay exactly as they are.

Right now OpenMediaComposerBehaviour and OpenProjectBehaviour each derive from Behavior<MenuItem>. Each one hooks Click in OnAttached and unhooks it in OnDetaching. On a click it builds an OpenFileDialog, sets a hard-coded filter, and if ShowDialog returns true it sends a message through Messenger.Default. OpenPremiereBehaviour has the same shape. Between them the only differences are the filter string and the message type: OpenMediaComposerMessage, FileOpenMessage, or OpenPremiereMessage.

I could pull out a brand-new abstract base class. But OpenPremiereBehaviour already holds the full machinery, so the smaller step is to widen it. I give it a protected Filter field that defaults to its current XML filter, and a protected virtual Send(fileName) that sends OpenPremiereMessage by default. Its click handler then uses these two. The other two classes subclass it, set Filter in their constructors, and override Send. The field initializer runs before the subclass constructor body, so the subclass value wins. Cancelling the dialog still sends nothing. Any XAML that attaches these behaviours should still work, since the class names don't change. A test should check that each menu item still gets its old filter string, and that a chosen file produces the right message type carrying that file name.